When the mission level is built today, nothing sits under the player for world collision. Time-freeze effects also have no on-screen controller to show them. Tutorial missions and tests that drive play in this level need the player to stand on ground, and need the time-freeze overlay to exist on the HUD.

The MissionLevel builder sets up a root panel far below the origin and places a LookAtTarget at (0, 1.6, 30). Then it builds the FPS player. There is no collider for the player to stand on, so anything that moves or raycasts against the "World Collision" layer finds nothing. I'll add a plain "Ground" object on that layer with a BoxCollider 200 by 1 by 200, centred at y −0.6 so its top face sits just below zero. A box is simpler than a mesh and enough for the tutorial and test flows. The layer name must exist in the project's layer settings; if it doesn't, NameToLayer returns −1 and the assignment would probably fail, so that needs checking.

On the HUD, the UI object gets a TimeFreezeFXController next to the pause manager. Its sprites field gets one "TimeFreeze" sprite using "timeFreeze". I'm building it there and not lazily, so it exists whenever the HUD does. Tests should check that the player doesn't fall once the level loads, and that the time-freeze controller is present under the HUD.